The doc comments on the acquisition options point readers at sections of a design report ("renewal-report.md 06", "§2", "08 §11"). That document isn't something a code reader can rely on having. The comments should stand on their own, with the gate numbering still clear and no loss of meaning.

The summary on the acquisition-options class carries "(renewal-report.md 06)" right after its opening words. The MinCompanyDays comment says "§2 gate 1". EstateOptions cites "renewal-report.md 06 §1, 08 §11". Those citations only make sense to someone holding that report. The comments already explain the behaviour on their own: the gates, valuation, the one-counter negotiation, the band, and the estate turnover made once per crash. So the citations add nothing and can go stale. I'm dropping them rather than paraphrasing the report's sections, because the explanatory text is already there.

For MinCompanyDays, stripping "§2" alone would leave "gate 1" lowercase at the start of the sentence. I'm making it "Gate 1" so it matches the "Gate 2" comment below it. The defaults, including 60 days, stay as they are. This is comment-only, so there's nothing to test beyond the build succeeding. Other files probably carry the same report references and still need a look.